Deleting a bill of business type 7102 removes its detail rows even when the header is no longer in 'OP' status. The header survives, but its details are lost. Details should be deleted only when the header itself is deletable, so that non-open bills stay intact.

Right now Delete builds one batch of two statements. The first removes every row in 仓储库存_业务子表 matching 业务编号='7102' and the escaped 单据编号, with no condition on status. The second removes the header from 仓储库存_业务主表 only when 状态='OP'. So for a bill whose header is in any other status, the header delete matches nothing, but the detail delete has already run. The result is a header with no lines. The doc comment also claims only the header is status-guarded, which is the gap.

The fix is to guard the detail delete with an EXISTS on the header: same 业务编号, same 单据编号, and 状态='OP'. Detail and header then succeed or do nothing together. Reordering the statements would not help, because once the header is gone an EXISTS check has nothing to test. A separate select-then-delete round trip adds a race and more code. The bill number inside the subquery needs the same quote doubling. I also want to update the comment to say both deletes depend on the header status. A test should cover two cases: an 'OP' bill loses both header and details, and a bill in another status keeps both.